Nothing checks that the W-3 summary printed for a set of W-2PR forms filed under one e-file confirmation number actually shows that number. A regression could drop or mislabel it without anyone noticing. That matters because the W-3 ties the filing to its confirmation. I want that behaviour covered by a test.

The existing tests around the e-file numbers cover assigning and deassigning a confirmation number on W-2 records, for example checking that EFileConfirmationNumber is empty after deassignFromSelected. None of them look at the printed W-3, which is selected by a confirmationNumber query parameter and should sum only the W-2s carrying that number. I add one end-to-end test that reuses the existing helpers. CompanyWithPayrolls, SaveW2CompanyInfo and SavedW2 set up a company with one W-2. assignToSelected then stamps it with "W3TEST" and FormType "W-2PR".

After that the test downloads the W-3 from the print endpoint with forceDownload=false and that confirmation number, and extracts the text with PdfText. I assert on "(W3TEST)" including the parentheses. That probably matches how the number appears in the extracted PDF text, and it stops a stray substring from matching. The test pins only that the number appears on the form, not the summed totals.